The print form creates its own binary formatter at every point where it saves or loads printer settings, page settings, templates and the print document. Creating and configuring these formatters should happen in one shared place, so every read and write behaves the same. Files users have already saved must keep loading.

Right now each spot in frmPrint builds its own formatter. When recalling the last printer and the page settings, it uses a new BinaryFormatter and casts the result of Deserialize to PrinterSettings or PageSettings. When saving a template it uses another new one to Serialize. The other partial files do the same for the preview property files and for loading the print document. Because construction is spread across the class, any setting or compiler warning handling has to be repeated everywhere. Any spot I miss would write or read data differently from the rest. I'll route every construction through a single helper on the partial class. I keep the declared type as BinaryFormatter, so the Serialize and Deserialize calls and the DirectCast stay as they are.

The main edge case is compatibility. Printer, page and template files written earlier still have to deserialize, so the helper must produce a formatter whose output and input match what a plain formatter produces today, unless I mean to change that. I still need to search the rest of the project for other direct constructions. A test should round-trip PrinterSettings, PageSettings and a template through save and load. It should also check that a file written by the current code still loads.